In the Cameroon region quiz, clicking Next after a question leaves the previously picked region selected. If the next question asks about the same region, the player cannot pick it again because it is already checked, so the answer is never registered. Each new question should start with no region selected.

In PARegionCameroun, BtnSuivant_Click sets the button text, resets the timer and draws a new region, but it leaves the region radio buttons alone. The answer is probably handled when a button's checked state changes. If the same region is drawn again, the correct button is already checked, so checking it again does nothing and no verdict is given. The fix is to uncheck every RadioButton in the form's Controls at the start of the handler, before the new question is drawn. I clear them all rather than only the one last picked, because that is simpler and also covers any state the player left behind.

The existing test answers only one question. I am making it run two rounds. Each round first asserts that no RadioButton is checked, then picks the box whose region name ends the enonce text, expects a correct verdict and the "Regional capital : " info text, and clicks BtnSuivant. The second round checks that the state is cleared after Next.